On Mono, clicking Add ID on the string table editor's "by ID" page does not leave the new ID's text ready to edit. The grid's current cell gets stuck after the rows are rebuilt. The new ID's text cell should become the current cell so users can type straight away. A test should guard this.

When the editor switches to the "by ID" tab, it clears _TableByID and refills it with one row per language. During that time _DataGridByID stays bound to a DataView over the table. On Mono, a grid whose bound table goes empty and then gets rows again keeps a current cell it can no longer move. Any later attempt to put the cursor on the text column of a new ID then has no effect. I plan to take the DataView off the grid before the Clear and put it back once the loop has refilled the rows. That way the grid sees one finished table instead of the empty step in between. Forcing the cell afterwards would probably not work, because the grid itself is what is stuck.

The existing test goes straight to the By ID controls, so it never runs the tab switch. I want it to show the Languages tab and then the ByID tab first, click _BtnAddID, and check that grid.CurrentCell.ColumnNumber is 2. That is presumably the text column; the test then writes into the "String" field. Just before that it should still check the selected ID, and after it the per-language strings as it does today.